The shop tests drive the UI in ways a player never does. The drag-to-ground helper calls the slot's pointer-down handler directly and drags from a child icon. The equip checks click straight on each item's model. So the tests can pass even when real input routing is broken. They should press, drag and tap the way a player does: through the event system, on the slot and on the ground at the item's screen position.

Today DragToGround finds the slot transform and calls OnPointerDown on its UISkillShow with a bare PointerEventData. That skips the event system, so nothing checks whether the press would actually reach that component. It then drags from the slot's "icon" child to the point beside the hero, using the "back" object as the drop target. The equip test calls EventSystem.Click on ring.modelFit and sword.modelFit, which targets the model object directly instead of a screen position on the ground. Both shortcuts hide routing mistakes. Raycast blocking, which object receives the event, and whether a tap on the ground resolves to the item under it all go untested.

I will change DragToGround to press the slot through EventSystem.Press. The drag will then start from the slot itself rather than its icon. I pass the extra true flag to Drag, which probably marks a drag that continues from a press already in progress, though what it does still needs a check. I will add a small Tap helper that projects the item's world position with Camera.main and clicks "back" at that screen point, then runs 60 frames. The equip assertions stay as they are: the ring in itemOnGrid, the sword in weaponOnGrid, the action set to "sword", and no exceptions.